The UI code no longer compiles against the UI Toolkit and Unity API we now target. Some calls and overloads it relies on are not available or do not match: texture destruction, the scale style set from a single float, and similar. The code has to build again with the same behaviour as before.

In this file, two spots stop building. The closet image helper copies the rendered texture into a fresh `Texture2D` and then calls `texture.Destroy()`. That extension is probably no longer available to us, so I call `UnityEngine.Object.Destroy(texture)` directly. The copy made by `Graphics.CopyTexture` is still returned. The avatar container builds `new Scale(...)` from a bare float, with the NaN fallback of .92f. `Scale` wants a vector, so I pass `Vector2.one` times the same value. That keeps uniform scaling and the NaN check exactly as they are.

Other files in the same module need matching fixes. Boolean class toggles that go through `AddToClassList(name, bool)` or the indexer become `EnableInClassList`. Generic `Instantiate<T>()` becomes `Instantiate().Q<T>()`. The `StartingIn` argument needs a `long` cast. One premium `AddToClassList` call with a bool argument still remains and should be checked. Checks: the project compiles, the avatar preview scales uniformly, including the NaN case, and the closet image still renders.